The ladder-editor context menus in the CodeSys view still point at the older generic and POU-level insert commands, such as the "All…" and "Pou…" entries. The CodeSys editor itself is moving its command bindings over to the CodeSys V3 command set. A context menu item whose command does not match what the editor binds will probably show up disabled or do nothing. Both menus in this file should offer the same entries, in the same order, but as the CodeSys V3 commands. Menus and editor then agree, and the old identifiers can be retired.

This file builds two context menus. The first, in the GetContextMenu override near the top, calls base.GetContextMenu() and then creates a set of MenuItem fields: mi_input, mi_output, mi_branch, the block items, coil/set/reset, jump/return, a separator, and the modifiers mi_reverse, mi_setreset and mi_edgedetect. It adds them to ctxmenu in an order that the comment says is deliberately different from the field order. The second menu returns a cached ctxmenu if there is one. Otherwise it calls the base and appends a flat list: the blocks, coil, set, reset, jump and return, then a separator, the contact and negated contact, another separator, and finally branch. Every item gets its Command from App.MC.GetCommand with an Enum_MUICommand value, and today those values are AllInsert* and PouInsert* members.

The problem is a mismatch between these identifiers and the ones the editor now handles. In the editor's CommandBindings, the entries for calculate block and function block with EN are going over to CodeSysV3_InsertCalculateBlock and CodeSysV3_InsertFunctionBlockWithEN. Other CodeSys menus are also moving their insert items to CodeSysV3_InsertContact, CodeSysV3_InsertCoil and similar names. A MenuItem routes by command identity. If this menu still asks for AllInsertCalcBlock while the editor only binds the V3 command, nothing probably handles it, and the item stays greyed out. The fix is for the menu to ask MC for the same command objects the editor binds.

I am only swapping the enum member passed to GetCommand and leaving the structure of both menus alone. I could add an alias or mapping layer inside MC that sends the old names to the new commands. That would keep two vocabularies alive, and the other CodeSys menus are already being moved straight to the V3 names. The mapping is mostly one-to-one: InsertInput, InsertOutput, InsertBranch, Coil, Set, Reset, Jump and Return keep their meaning. The less obvious pairs need care. AllInsertEnBlock becomes CodeSysV3_InsertFunctionBlockWithEN, AllInsertExeBox becomes CodeSysV3_InsertExecuteBox, and AllInsertEmptyBlock becomes CodeSysV3_InsertEmptyCalculateBlock. PouInsertNegContact becomes CodeSysV3_InsertReverseContact. The three modifiers PouInsertReverse, PouInsertSetReset and PouInsertEdgeDetect become CodeSysV3_Reverse, CodeSysV3_SetAndReset and CodeSysV3_EdgeDetect, without an "Insert" prefix.

Several things stay as they are. The items are added in the same order, the separators stay in the same places, and the field names stay the same. The caching check in the second menu is untouched. The labels shown to users come from the commands, so their text may change to whatever the V3 commands carry, and I should look at that. Any code elsewhere in this file that shows, hides or enables mi_reverse, mi_edgedetect and the other fields keeps working, because only the commands behind them change.

Outside this file, several things still need a look. I have to confirm that every V3 member I use exists in Enum_MUICommand and is registered in MC. I also have to check that the editor's CommandBinding_Executed and CanExecute dispatch on the V3 values for input, output, branch, jump, return and the three modifiers, not only on the ones visible in its bindings. Other menus, such as the SFC one, are being moved to names like Undo, Redo and Remove at the same time. Once nothing refers to the old AllInsert* and PouInsert* members any more, they can probably be removed.

A test should build both menus and check three things. First, each MenuItem.Command is the same instance that the editor registers in its CommandBindings. Second, no item is left with a null command. Third, the item count and order, including where the separators sit, stay as they are today. A check that CanExecute returns true when a valid ladder element is selected would catch any command that is still unbound.